When a request fails and its error callback immediately sends another request, such as a retry, that second request breaks: the callbacks it registers are lost or the error handling itself fails. Error callbacks should be able to post again and have their new callbacks honoured.

Today the error handler removes the timeout action, logs the URI, and loops directly over `_errorDictionary`, running each callback whose key the request URI contains. Only after the loop does it clear `_errorDictionary` and `_successDictionary`. If a callback posts again, that post probably adds entries to these same dictionaries. Changing `_errorDictionary` during the `foreach` throws, and even a change that slipped through would be wiped by the clears that follow. So a retry from inside an error callback can never keep its own callbacks.

I want to copy the error entries into a list, clear both dictionaries, and only then run the callbacks from the copy. I am not moving the clears inside the loop or deleting single keys, because the existing behaviour is to drop every pending callback after an error. Clearing both up front keeps that behaviour and leaves the dictionaries empty for any new registration. The matching stays a `Contains` check against the URI. A test should post from an error callback and confirm two things: nothing throws, and the new request's success or error callback still fires afterwards.